The test base class can only advance frames. It has no way to drive the game the way a player does, such as tapping buttons, reading labels, checking which panels are shown, or inspecting the saved file. Screen-level tests need these so they can check the intro, the HUD and the shop through the same typed commands a person would use.

Right now GameTest.Wait steps Host.RunFrame in 0.05-second increments itself. The new console host, Program, now owns that loop in its own Wait and also parses typed commands such as tap, wait and key. If the tests kept their own frame loop, the two step sizes could drift apart. So I'll have Wait delegate to Program.Wait. I'll also add Play, which feeds each command string through Program.Run. That way the tests exercise exactly the path a person typing at the console would use, instead of calling GUIEventManager by hand.

I also want small helpers for the assertions. Text reads a UILabel found by name. Shown checks whether Host.Find returns something, which probably means active objects only; that still needs a look. EnterStage starts the game, taps Play and waits 0.5 seconds. SavedFile reads SaveUserInfo.xml from persistentDataPath. Tests should then pin down credits, the chest countdown, locked characters, the bet bounds and the shop rows.